When the application creates a new session, that session is flagged as modified straight away, so the user is asked to save work they never did. A freshly created session should start clean. The main form tests should also not depend on test run order.

When a new session is created, the code calls domSessionFactory's CreateSession and then AppendFirstRevisionToOptfile on its Optfile. Building that first revision probably marks the Optfile dirty, and the flag stays set after the session is assigned. The result is a new, untouched session that looks modified. I'll clear session.Optfile.IsDirty after Session is assigned, next to where ModificationManager is already cleared. Setting it there, instead of inside AppendFirstRevisionToOptfile, keeps that helper's meaning intact for other callers. Clearing after the assignment also covers the case where assigning Session itself marks the file dirty, which I still need to check.

The MainFormTests should cover this: after creating a new session, the form must not treat it as dirty. Those tests rely on the program starting with no file on its command line. uCommandLineParser is a singleton, so another test may already have parsed arguments into it. In the test class constructor I'll parse an empty argument array, so every test starts from a clean command line.